In the AutoScaler calibration step, the local variable that holds metres per pixel is named `scaleMeter`. That name hides what it holds and makes the plane scale formula hard to check. It should be renamed so the unit is clear, with no change in behaviour.

Right now the method turns the user's typed measurement into a number. It divides that by `pixelDistance` and stores the result in `scaleMeter`. It then sets the active layer plane's `localScale` to the texture width and height times that value, divided by 10. The value is a ratio of metres per pixel. The name `scaleMeter` suggests a scale factor or a length in metres, and those are easy to confuse with the plane scale computed on the next line. I'm renaming it to `metersPerPixel` so the formula reads as it works: pixels times metres per pixel gives metres, and dividing by 10 accounts for the 10-unit default plane, as the comment says.

This is a rename only. The arithmetic, the earlier parse check that returns on a non-number, and the `pointIndex = 1` reset all stay as they are. The variable is local, so no other code needs updating. A test should confirm the plane scale is still width × measurement / pixelDistance / 10, and the same for height.